When an invoice line is saved, the delivery-note and invoice header rows (IRSALIYEMASTER2 and FATURAMASTER2) do not reliably carry the currency code or the VAT total in KDV4TOPLAM. When a line is deleted, the header totals are rebuilt from the remaining lines as if they had no discount. A 10% line discount should reduce the header total and the VAT, but today the header shows the undiscounted figures. Both header tables should hold 'TL' as the currency, the correct VAT total, and discount-aware totals after a deletion. The order (Siparis) header needs the same behaviour.

The invoice tests save lines through /api/Fatura/EvrakKaydet and then check the header tables. At present they check that a ZIYARET row exists and that ZAMAN is filled on IRSALIYEMASTER2, FATURAMASTER2 and STOKHAR2. Nothing checks DOVIZKODU or KDV4TOPLAM on either header. The deletion test posts two lines, S1 at 10 × 5 with 20% VAT and S2 at 2 × 10 with 20% VAT. It deletes the first line through DeleteEvrakDetay and expects a header total of 24 on both tables. That figure is simply 20 plus 4 VAT for the S2 line that is left. So the header rebuild is only tested on lines with no discount, and it may be ignoring SatirIskontoToplami1 altogether.

The wanted behaviour is a header that matches what the client sends per line. Once the S2 line has Iskonto1 = 10, its net is 18 and its VAT is 3.6. After S1 is deleted, the header total should be 21.6 and KDV4TOPLAM should be 3.6 in both IRSALIYEMASTER2 and FATURAMASTER2. The likely cause is that the recalculation after a delete sums gross line totals and does not subtract the discount. The VAT column and the currency code are probably not written at all on insert. The server-side fix lives in the Fatura and Siparis save and delete paths. In this file I only pin down the outcome. I test the header through the same endpoints a client uses, not by calling recalculation code directly, so the assertions hold however the server computes the sums.

For insertion I add a loop over both header tables. For series FK it asserts exactly one row with DOVIZKODU = 'TL' and KDV4TOPLAM = 10, which is 20% of 50. For FS the expected KDV4TOPLAM is 4. Checking both tables in one loop keeps the delivery-note and invoice headers from drifting apart. For deletion, 21.6 and 3.6 are not exact in binary floating point, so I compare with six decimal places of precision.

Some supporting pieces have to change as well. The deletion test calls Satir with an iskonto1 argument. The order tests' Satir helper gains that optional parameter, defaulting to 0, and it now sends Iskonto1 and SatirIskontoToplami1 and computes SatirKdvToplami on the discounted amount. I probably need the same signature in the helper these invoice tests use, and that still needs a look. The Toplam helper is now called with a column name as a third argument, "KDV4TOPLAM", so it needs an optional column parameter that keeps the current default. The order tests get matching assertions on SIPARISMASTER2: 'TL', KDV4TOPLAM = 10 after one line, and 21.6 and 3.6 after the deletion.

Edge cases follow from how the tests are built. The default iskonto1 of 0 must leave every existing expectation as it is, such as the 60 and 104 totals in the order tests. After the last line is deleted, the header and the customer rows must still be removed, so that part of the deletion test is unchanged. The tests should pin down three things: the currency code on every header, KDV4TOPLAM equal to the sum of the lines' discounted VAT, and a header total after any deletion equal to the remaining net plus VAT.